When a structure is saved and loaded again through the library, parts of it do not survive. An intermediate level's save rewrites its own database from the template, but its child levels are not written back. Reloading a level's row points the data layer at a folder instead of a database file. The template files are found relative to the process's current directory. A calling program, or a test run from another folder, needs a full and faithful save-and-load round trip from any working directory.

Today, the intermediate level's saveAll deletes Key.mdb, copies the SFi template in without overwrite, points GdataAccess at the new Key.mdb, and saves only cansAss as new. Because the database was just recreated, any child level rows that lived there are gone and nothing writes them back, so I also need to call nextLevels.save() after the can associations. The load path calls setDbPath(parent.path), which is a folder, not a database. I need to resolve the actual file: Main.mdb if it exists in that folder, otherwise Key.mdb. This mirrors the Main/Key choice the copy routine already makes. Both template lookups in this file build Environment.CurrentDirectory plus Settings.stBaseDir, which breaks as soon as the caller runs from another directory. I'll read globalVariables._baseDirectory instead, as the AdvSearch code is being switched to use.

Other places are changing with this. The collection save loops set their own path before opening the static connection, so nextLevels.save() doesn't inherit whatever database was selected last. Formula.load falls back to the parent's path. The copy routine saves a level through level.save() instead of a hand-built INSERT. A test should build a structure of each depth (nSF 2 to 4) into a temp folder, save it, and reload it. It should check that nested intermediate levels, their can associations, and the last levels' formulas all come back with a non-default _baseDirectory.